Players in the "Square level 3, easier" cohort can get a maze that has no way out, or one that never finishes generating. Every level should load with a reachable exit under that cohort too, and a test should catch a regression for that cohort.

MazeGraph reads the player's cohort and, for the easier cohorts, takes 5 off minDist. On an early level minDist is probably already small, so it can drop to zero or below. The route search is then either skipped or chases a target no path can reach, and the maze probably loses its exit. EveryShapeOfMazeKeepsAWayOut only runs with no cohort, so it never reaches this branch. The cohort comes from the VOODOO_COHORT environment variable, as RuleTests already uses.

I am giving the test an optional cohort parameter that defaults to null, so the existing InlineData rows keep their meaning. I am adding a level 1 row under "Square level 3, easier", where the reduction probably has the least room. I set the variable only around Play.Load, since generation happens there, and clear it in a finally block so a throwing load cannot leak the cohort into later tests. The assertions stay the same: every maze has walls and Flood.ReachesOutside holds. Other test classes also set this process-wide variable, so whether they can run in parallel with this one still needs a look.